A laser sequence sometimes stops cycling. When the first laser switches off at the end of the return pass, the cooldown restart is occasionally never scheduled, and a sequence with a single laser probably never restarts at all. Each completed cycle should reliably schedule its restart.

Each step schedules a deactivation timer whose closure captures a copy of `currentIndex` made in `indexByValue` before the timer starts. However, it reads the `isReversed` field only when the timer fires, after `sequenceDeactivationDelay`. By then the sequence has probably moved on. Once laser 0 is reached on the way back, the direction likely flips to forward before laser 0's deactivation runs. The `isReversed && indexByValue <= 0` check then fails and the cooldown restart is skipped. With a single laser, index 0 is also the last index, and `isReversed` is probably never true at that moment, so that case never restarts either.

I'll decide the direction when the timer is scheduled and copy it into a local, as the code already does for the index. I'll also count a step at the last index (`indexByValue >= lasers.Length - 1`) as reversed, because the sequence turns around there. That makes the one-laser sequence qualify at index 0. Tests should cover a multi-laser sequence completing a full forward and back pass and a one-laser sequence. Both should check that the restart is scheduled exactly once per cycle.